The DSP REST job endpoints no longer build against the current shared libraries. The JSON body helper, the job-queue listing call, the print call, the preview cache and the raw image converter have all changed their signatures, and the resolver used to look up a target queue by id is gone. The endpoints for listing jobs, printing or releasing jobs, and serving page previews need to compile and behave as they do today. A target queue id should still resolve to a local queue or, where one exists, a proxied one, and an unknown id should still be rejected.

This controller reads each request body with BodyAsJsonObject(allowNull: true) and lists queue contents with ListJobs(..., isAdmin: ...). For the print request it resolves the target queue through ClusterManager.PrinterQueueResolver.TryGetQueue and deconstructs the returned tuple. It also passes printFromBackupQueue: false to the print call. Previews are built from PreviewCache.ThumbnailParams() or LargeParams(), and PreviewImageFilter.ConvertImageToRaw24(preview) produces raw output. The job list results are added with a discard, "_ = jobsList.Add(result)". All of these now clash with the current library surface, so the fix is to adapt each call site. The endpoint logic itself stays as it is.

Most of the work is renaming. The body helper now takes required: false, which I read as the same meaning as allowNull: true, since the body is optional in both cases. Every ListJobs call keeps its boolean argument unchanged under the new name admin, so token.IsAdmin, false and token == null still go where they went before. The discards on jobsList.Add and afterPrintingJobsList.Add have to go. The add probably no longer returns a value, and assigning a void result to a discard does not compile. I also bring in the Renvolia.FinishingEdition namespace, probably because a type these calls now depend on lives there.

Resolving the target queue needs the most thought. Nothing replaces the old resolver one for one, so I rebuild its behaviour. I try this.Watchdoc.GetQueue(targetQueueId) first. If that returns nothing and ClusterManager.ProxyQueueManager is non-null, I await its TryGetQueue with the request cancellation token and take the Queue member of the result. If there is no proxy manager, the result is null. I prefer a pattern match on ProxyQueueManager to assuming it is always set, because a server without proxies should simply report "Queue not found". The existing check that targetQueue is a JobQueue stays in place. A queue that resolves but is not a job queue, or no queue at all, still gives InvalidParameter on TargetQueueId. I still need to check whether the old resolver consulted any other source than local and proxy queues.

The print call no longer accepts printFromBackupQueue, so I drop that argument. I need to confirm that the callee's default matches the false value passed today. Otherwise printing from a normal queue could silently start drawing from backup queues. ThumbnailParams, LargeParams and ConvertImageToRaw24 now take an extra boolean. I pass false in all three places, and I still need to check what that flag means against the called methods. The old parameterless calls behaved as if the option were off. If the flag's false value is not that plain behaviour, previews and raw output would change.

Everything else stays as it is: the Format check in Jobs, the split between NotPrinted jobs and after-printing jobs, the duplicate-queue guards, the page bounds check, and how w and h adjust the preview arguments. I only touch call sites.

Tests should cover the following. A print request with an unknown TargetQueueId returns the invalid-parameter result both with and without a proxy manager, and a local job queue id resolves without touching proxies. Listing jobs with an admin token still returns other users' jobs, and a non-admin token does not. A release where no user token is given still lists as admin. Thumbnail and large previews, plus the raw-format branch, return images of the same size and format as before. A request without a body still gets the missing-body result.